The copy-request screen fails when it fills its detail rows from the meisai data table and one of the text columns has no value in the database. The record ID, revision number, status, item name, document type, document category and tech category can each be empty. When one is, the window stops with a cast error instead of showing the row. A missing text value should show as an empty string, so requests with incomplete detail data still load and can be worked on.

In the loop over showDetail, each CopyRequestMeisaiInfo row copies seven text fields from the DataRow dr with a direct (string) cast, followed by ?? string.Empty. The fields are RECORD_ID, KAITEI_NO, STATUS, HINMEI, DOCUMENT_TYPE, DOCUMENT_KBN and TECH_KBN. The fallback looks like null handling, but it never gets a chance to run. A DataRow holds a database NULL as DBNull.Value, not as C# null, so the direct cast throws InvalidCastException before the ?? operator is reached. Any null in one of those columns therefore breaks the whole fill.

The smallest fix that matches the existing intent is to swap the hard cast for the as operator. dr[...] as string returns null for DBNull.Value, and also for any other non-string value, so the existing ?? string.Empty then works as written. I also looked at dr.Field<string>(...) and explicit Convert.IsDBNull checks. Field<string> returns null for DBNull, so it would need the same fallback anyway. An explicit check would make every line much longer. The as form keeps each line short and changes only the conversion.

One edge case needs care. If one of these columns is ever typed as something other than string, the as operator quietly gives an empty string, where the old cast would have thrown. That trade seems acceptable for display fields, but it is worth confirming against the query that fills dr that these columns really are strings. A value like a numeric RECORD_ID would otherwise vanish without any error.

The numeric fields further down, starting with PAGECOUNT_A1, use int.Parse on dr[...].ToString(). DBNull.ToString() returns an empty string, so int.Parse would probably fail on a null there too. I'm keeping this change to the string fields and flagging the page counts for a separate look. SONAE is set directly to string.Empty and is not read from dr at all. A test should load a DataRow with DBNull in each of the seven string columns and check that the matching properties come out as empty strings with no exception. It should also check that normal string values still pass through unchanged.